The Sybase ASE and DB2 command metadata do not reliably report their own map-rules class. What `GetMapRulesClass()` returns should give `TASEMapRules` and `TDB2MapRules` as its instance type, so each provider builds its own data type mapping rules rather than generic ones. ASE's SQL info class should stay `TASESQLInfo`.

Right now `ASECommandMeta.GetMapRulesClass()` returns `TASEMapRules.ASEMapRulesClass.Instance`, and `DB2CommandFactory.GetMapRulesClass()` returns `TDB2MapRules.DB2MapRulesClass.Instance`. These are the two places where a command picks its map-rules class. I suspect `Instance` on these nested meta classes does not resolve to the provider's own singleton. It may be a member reached through the base `TCRMapRules.MapRulesClass`, so its `InstanceType()` would report a more general type. Other code may also read `Instance`, so I will not change its meaning. Both overrides will use `SharedInstance` instead, which should be the provider-specific singleton. Other providers' overrides probably use the same pattern and need a look.

The test checks through `InstanceType()` rather than comparing object references, because the type is what decides which rules object gets built. It asserts that ASE map rules report `TASEMapRules` and DB2 map rules report `TDB2MapRules`. It also checks that ASE's `GetSQLInfoClass()` still reports `TASESQLInfo`, since the SQL-info and map-rules lookups sit side by side in `ASECommandMeta`.